Log files are not rotated reliably on hosts whose directory separator is not a backslash. The log path is built with backslashes. Appending and the day and size checks convert it before use, but the rotation routine is probably handed the raw, unconverted path. So a log from an earlier day, or one larger than 10 MB, may never be rotated and can keep growing. Rotation should act on the same file that is being written, on every platform.

Right now sFileActual is assembled from sPath, the DirLog value read from wserp30.ini, and the file name, with a backslash joining sPath to the DirLog value. Three call sites each convert it with Replace('\\', Path.DirectorySeparatorChar) on the spot: the AppendAllText call, and the FileInfo in _RotateLogFileByDay and in _RotateLogFileBySize. When a check decides the file needs rotating, though, it passes the unconverted sFileActual to _DoLogFileRotation. On a host with '/' as the separator, that routine probably works with a path that does not name the real file, so rotation fails or does nothing while the checks keep firing.

I could add one more Replace inside _DoLogFileRotation, but that keeps the bug pattern: every consumer has to remember to convert. I'd rather normalise once, at the point where sFileActual is built. Then the field always holds a native path, and the per-call conversions in the append and the two FileInfo constructions can go. On Windows the Replace changes nothing, so behaviour there stays the same. The conversion also covers any backslashes that come from the DirLog ini value, since it runs over the whole joined string. Any other code that reads sFileActual probably expects the native form now, and that is worth a quick look.

A test should run on a '/'-separator system. It should check that a log last written before today is rotated before today's first line is written. It should also check that a log over 10485760 bytes is rotated. In both cases the new line should land in a fresh file at the expected path.